The date-range filter in the filter dialog drops files modified during the last day of the range. If a file's timestamp carries a time of day, a range ending on a given date leaves out everything after midnight on that date. Ranges should count the whole of their last day. There should also be a quick way to set both the created and modified base dates to today, instead of picking each one by hand.

Today the range branch builds the condition as dirCol >= 'first date' and dirCol <= 'second date', with both dates formatted as yyyy/MM/dd. The bounds are swapped first so the earlier date comes first. The column probably holds full timestamps. If so, a string like '2024/05/10' stands for midnight, and a file touched at 14:00 on that day compares greater and falls out. Moving the upper bound to the next day with an exclusive < keeps the whole last day and still leaves out the day after. I prefer this to appending 23:59:59, which misses fractional seconds and depends on how the column parses times. The lower bound stays inclusive at midnight, which is already correct.

Edge cases include a zero-day range, which now spans exactly one day, and a range ending at month or year end, where AddDays handles the rollover. The button handler sets dtpDateCreateBase and dtpDateModifyBase to DateTime.Today. The btnDateToday control still has to be added in the designer. A test should pin down that a file timestamped late on the end date matches, and one timestamped on the next day does not.